In the bank item carousel (and the other swipe lists: guns, boosts, shop, gallery, achievements), the snap to the nearest item behaves badly once a swipe ends. Snapping can pile up and run several times at once, so the list jitters or jumps. A new touch also cannot reliably cancel a snap that is already running. The list should settle onto one item smoothly, one snap at a time, and it should be possible to interrupt that snap cleanly.

Today `Update` has a branch for when `kick` is non-zero and `onTouch` is false. That branch calls `StartCoroutine(SetAtNearest())` but leaves `kick` unchanged, so the same branch fires again on every following frame and starts another `SetAtNearest` each time. `SetAtNearest` restarts itself after each `yield return null` until the position sits within 0.05 of a rounded slot. The result is many overlapping chains, each nudging `actualPosition` by 0.08 per step, which over-drives the snap. Starting them through the enumerator overload also means they can only be stopped with the returned `Coroutine` handle or the enumerator passed in, neither of which anybody keeps.

I zero `kick` in that branch so the snap starts exactly once when the list comes to rest. I also switch every start of `SetAtNearest` to the string form, including the self-restart inside it and the ones in the release handler and the overscroll checks. That way `StopCoroutine("SetAtNearest")` can end the whole chain by name. Keeping handles would not work well, because each recursive step creates a new coroutine. Stopping by name only works if every start uses the string, so none of them can be missed. Probably the touch-down handler should call that stop; it still needs a look. The same change applies to the other swipe controllers. A test should check that after release only one snap chain runs, that the list lands on an integer slot within the clamped range, and that the tap-to-`Buy` path still snaps once.